Deleting a row works the same way in two places: in a list grid page, and in the child grids on a dynamic form screen. Each page carries its own copy of the same rights check, Master call and message handling. Any fix to one copy can be missed in the other. Both should run one shared delete routine, and the outcome for users should not change.

Today DisplayGrid has a private deleteRecord, and DynamicScreen has a private deleteChildRecord. Both do the same steps. They read the page set rights through security().getPagesetRights, and they return early when there is no delete right. Otherwise they put the keys into Session["DPK"], run Master.ProcessOperation with "DELETE" on that page set's control info, write DeleteMessage to a label and remove DPK from the session. The only real difference is the label: lblDeleteMessage on one page, lblErrorMessage on the other.

I will keep a single copy in DisplayGrid and make it public static, with the label passed in as a parameter. The method can't use the page's Session once it is static, so it goes through HttpContext.Current.Session. DynamicScreen then calls DisplayGrid.deleteRecord with its own lblErrorMessage, and its private copy goes away. DisplayGrid's own call passes lblDeleteMessage.

A few behaviours need to stay as they are. The fallback to strPageSetId when DeletePageset is missing stays only in DisplayGrid. Without the delete right, the label stays untouched. DPK must be cleared from the session after the operation. A test should check both pages for three things: a delete with rights puts the message on the right label, a delete without rights does nothing, and Session["DPK"] is empty afterwards.